The reset-request builder and the test-packet length calculation carry casts that add nothing: values are converted to the types they already have. This clutters code being tidied alongside other cleanups. The casts should go, and the bytes sent must stay the same.

Right now the reset request passes `(UInt16)(pmMsg.fnReturnPROT_PRAXIS_IOES())` to `SetMBAPHdrForProtocol`. The packet-building code computes its length as `(int)(6 + mhTestMHeader.ReturnMBAPHdrLength())`. Both casts look redundant. The protocol getter probably already returns a `UInt16`. If `ReturnMBAPHdrLength` returns a `UInt16` or something narrower, adding the int literal 6 already gives an int. I'm dropping the casts instead of changing any signatures, because this is a readability pass alongside the other cleanups (named length constants and a misnamed variable), not a type redesign.

The one real risk is the compiler. I need to confirm both return types before relying on this. If the protocol getter returns something wider, or an enum, the call would stop compiling. If the header length comes back as `uint`, the sum would be `uint` and would not convert implicitly to int. Values stay the same because each cast converts to the type the value already has. A test should pin the frame size at 6 plus the host-order header length, and check that the reset request's serialized bytes match what it produced before.